Raid barriers do not know which barrier comes after them, where their enemies should spawn, or how many enemies are heading toward them. Each barrier needs to track these so the raid can progress from one barrier to the next and spawn waves in the right area.

Right now RaidBarrier holds its spawn points, its collider and its view, but nothing that links it to the barrier behind it. It also has no collider describing a spawn area and no count of the enemies targeting it. Raid flow logic therefore cannot move from one barrier to the next, and spawners cannot tell a barrier how many mobs are coming. I am adding a NextBarrier reference, where the last barrier has none, and a SpawnCol collider for the spawn area. Both get private setters, matching the existing properties, so they are probably assigned when the barrier is set up.

I am also adding a private _mobCount with an AddMob method that increments it. I use a method rather than a public setter so callers can only register mobs and cannot overwrite the count. The setup code that wires NextBarrier and SpawnCol still needs a look. So do the callers that should invoke AddMob and any logic that later reads the count. A test should check that repeated AddMob calls accumulate the count, and that the last barrier's NextBarrier is null.